When a city goal's reward is tapped in the jobs UI, the reward description modal appears, but the rarity line comes out blank instead of reading, for example, "Common" for gold. The rarity names need to be filled in so the description shows both the reward's name and its rarity.

The settings entry for "StringContainerController" fetches the ItemStringContainer asset through Blanks.Asset and fills only equipmentSlotNames, which map each ExperienceUnitSlot to its text. The asset's rarityStrings are never set. When the reward description modal looks up a rarity's name through that container, it probably finds nothing and leaves rewardRarity empty. The fix belongs here, next to the slot names, because this is where the scene's string holder gets its item strings. I will give rarityStrings the values "Common", "Rare" and "Epic". Rarities start at 1, so I expect the lookup to subtract one to get the index. I should confirm that offset in the consumer and note it in the comment.

The jobs UI test should open the city goal dialog, tap the first RewardItemController in rewardGrid, and then check that the RewardDescriptionModalController shows "Gold" as the reward name and "Common" as its rarity, with no session errors.